Saving default values for the payment or receipt forms stores a template object, and that template now appears in a bank account's transaction list as if it were a real payment or receipt. The list should show only actual bank payments and receipts, not form defaults.

The bank transactions list takes everything Manager.Query.BankTransactions.GetBankTransactions returns for the file. It keeps items whose Type is BankPayment or BankReceipt, then sorts pending items first, then by date and reference. The form-defaults settings page now keeps the payment and receipt defaults under typeof(BankPayment).GetGuidByType() and typeof(BankReceipt).GetGuidByType(). Those are real model objects, so the query probably picks them up as ordinary rows. Elsewhere I am excluding defaults with the new IsFormDefault extension. That works on a Manager.Model.Object, but these rows are query items, not model objects. Here I compare x.Transaction against the two type keys, on the assumption that Transaction holds the source object's key.

I add the filter just after the type filter, so the sort keeps working on the same set, minus defaults. A real transaction will never have a key equal to a type guid, so nothing real is lost. Checking both keys against both item types is harmless. The ledger path skips defaults separately now. I should still check other reports built on GetBankTransactions, such as balances and reconciliation. A test should save payment and receipt defaults, confirm neither appears in the list, and confirm that real pending and cleared rows keep their order.